The Dibal image demo form has dead code that clutters it and draws compiler warnings. There is a private field that is never read. There is a string local that is never used. Several arrays are allocated up front and then thrown away, because they are probably reassigned later before anyone reads them. A DibalImageStruct is also built eagerly for no purpose. Please clear this out so the file compiles cleanly and is easier to read, with no change to how it behaves.

The form keeps a `rutaImage` field that nothing reads. In the image-file/register generation handler, `sFilePath` is declared and never used. Several methods also allocate arrays sized from row counts and then drop them. One is `dsa`, sized from the "Images" table. Another is `dsScales`, sized from the "ImageScales" table. The third is `dsi`, sized from either "Images" or "ImageFolder" depending on `chkImageFile.Checked`. Separately, the import routine assigns `di = new DibalImageStruct()` before the loop. Each of these values is probably overwritten before it is read, so the first allocation is wasted and is what triggers the unused-assignment warnings.

I plan to keep the declarations, turn them into plain declarations without initializers, and delete the unused field, the unused local and the eager `di` construction. Before I do, I need to confirm that every path reaching a read of `dsa`, `dsScales` and `dsi` assigns them first. If any path does not, the C# definite-assignment rule fails the build, and that compiler error is the check I want. For `di`, I need to confirm it is assigned inside the loop before use, because it is a struct and each field would otherwise need assigning. I should also search the whole project for `rutaImage` before removing it. The existing catch blocks stay as they are. To test, I would run file mode, folder mode and scale sending, and check that the output is unchanged.